The map tests no longer start the real Map scene. They build their own copy: each screen is made by hand, any reference left unset gets a blank object, and MapMasterControl is added at the end. The shop, gem and perk tests do the same kind of scaffolding for their screens.

These copies drift away from the real scene. They also hide wiring bugs, and they cannot cover flows that need real content. Two examples are replaying a finished mission from the replay list, and the Y-button legend overlay.

What is wanted: the tests run the Map scene exactly as the host starts it when the program asks for "Map". Shops are reached by clicking the nav bar's buttons. There should also be tests for mission replay and for the legend overlay.

Today MapScene.Start runs until Engine.requestedScene becomes "Map" and then clears it. After that it builds the scene itself. It creates DialogueSpawner, UITransitionMap with a trigger pool, the navigation, the party conversation and the icon picker. It also creates a mission summary with three objectives and tokens, and a party selector with four selectable and three final icons. Last it adds MapMasterControl.

The helper Make does the building. It keeps each GameObject inactive while it walks every public or SerializeField UnityEngine.Object field. Each null field gets an object from Blank: a new GameObject or its Transform, a component of the concrete subclass, or a Resources.Load by the object's name and the field's name. Blank also swaps UIButtonSimple for UIButtonSimpleRaw so that a blank button cannot load a scene.

That whole mechanism is a guess at what the scene holds, and every new test pays for that guess. The summary's gem shard preview only has a red shard. The replay list has no real rows. The legend overlay has no location images or labels. A test against these placeholders proves the placeholders work, not the game.

The host can already start Resources/Scenes/Map.prefab when "Map" is requested, so I would rather let it do that. Start then becomes two steps. It plays until the request for "Map" appears, then plays one frame so the host picks up the request and instantiates the prefab. The idle wait stays the same: no dialogue playing and the navigation activated.

Start must no longer clear requestedScene, because the host needs to see the request. I also drop Make, Blank and Many, together with the Reflection and UI usings they needed. I considered keeping Make as a fallback for screens the prefab lacks, but a mix of real and fake objects brings the drift back.

The other test helpers have to follow. ShopScene.NewMap should stop hand-making the character switcher and achievements. Instead it unlocks every ShopType, as the story would, sets Chapter1, activates the level load into "Map", and calls MapScene.Start. A small Open helper clicks a nav bar button and waits 30 frames. After that the gem, weapon-info, perk and armoury helpers reduce to opening the right button and reading the real instances.

The edge cases to watch come from content now being real. The perk tests should depend on Rose's real tree, which they expect to have a strength boost at the root and a health perk below it. The armoury tests lose the statLimits switch, because the real shop settles that. The puzzle-start assertions also need requestedScene reset once they are done.

The new tests should pin down two real flows. The first is a replay. After SetLevelComplete("Ch1-Mission1"), opening the replay button shows a row named "The Docks" with only its first star trigger active. Clicking the row shows the summary titled "THE DOCKS" and sets isReplayLevel. Begin then asks for "Puzzle" with currentLevelControlResource set to "Prefabs/LevelData/Ch1-Mission1".

The second is the legend. Pressing GamePad_Map_Y shows MapInfoOverlay, and its first location label reads "Evac Settlement". Submit opens UITransitionLocationInfo with that same title. Submit again, then Y again, hides the overlay and leaves the navigation active.